Dragging a decorative plaster product (硅藻泥商品) from the catalogue into the 3D view does nothing today: it never lands on a wall, no record is made and nothing is drawn. Dropped on a wall face, it should cover that side of the wall. Dropped on a room's floor, it should cover the room's side of each of its walls. Each covering needs its own product record on its wall and room, a visible textured surface, and an undo entry. A drop on nothing usable should cancel the drag and ask the user to pick a wall again.

Right now `CreateGuiZaoNiChanPinLoadingBoxAllOrSingle` has an empty body. A plaster drop reaches it and is simply ignored. No `RoomProductDto` is created, no 3D object appears, and the drag is never settled. The helpers it would need on the other side are also empty or only partly there: `createGuiZaoNiShangPinMesh`, `CreateDoorWinEndChangeGuiZaoNi` and the double-click handlers in CHouse3D. So plaster has nowhere to show up even if a record existed.

First I gather the wall sides to cover, as pairs of wall and side letter. `DropWall` gives me the hit wall and which face was hit. If that fails, `DropRoom` gives the room under the drop point, and for a floor drop I take `getCurrentRoomAllWallData(room)` with `RoomSideOfWall` for each wall. A side only counts if two things hold. Its 3D face, `WallMesh_A` or `WallMesh_B`, must exist under the wall's 3D object. And the room GUID stored for that side must resolve to a room. The plaster mesh is laid over that face, so a wall not yet built in 3D is dropped quietly rather than left half made. If nothing survives, or there is no current program data, I call `fnDragProDontAdd(true)` and show the "请重新选择场景中的墙面进行替换." toast, matching how other failed drops read.

For the product data I reuse `WithProductModels`, as the ceiling replacement just above does, instead of fetching models myself. Inside it I take `pro.ModelList[0]` and build one record per side:
- It gets a new GUID and the wall's GUID.
- Its room is the room of that side.
- Its `realSize` comes from the model's length, weight and height, and `originalSize` copies it.
- Its makeup ID falls back to "0" when the makeup list is empty.

`ChangeProduct.BespreadGuiZaoNiWithAllWall` does the spreading between skirting and crown lines. It reads the side from the clicked room, so I set `currentClickRoomGUID` to that side's room first. A floor drop can touch walls whose two sides belong to different rooms, and this keeps each record on the right face. Then the record goes into `RoomProductDtoList` and, without duplicates, into the room's GUID list. It is marked as used, gets its 3D object, and gets an `AddFurniture` undo entry. One entry per side is enough because each side is its own record.

The 3D object is named `<GUID>_3D`, parented under the furniture panel when there is one, and tagged Furniture. It gets a `FurnitureInfo3D` whose `parentWall` is the wall's 3D object and is registered in `CHouse3D.FurnitureInfoList`. Its geometry comes from `createGuiZaoNiShangPinMesh`, which I also fill in so the mesh covers the face, stays off doors, windows and openings, and carries a collider so a tap finds it. If that produced a child, I apply the texture to its `Furniture01` through `ModificationWallPaperData`. Last, `setGuiZaoNiLayerByWallGUID` places it among the wall's other plasters. Related work: `CreateDoorWinEndChangeGuiZaoNi` must remake plaster meshes, for categories 22260 and 22270, when a wall's openings change. The double-click handlers should send the click JSON so the size panel opens.

A test should drop plaster on wall-2's A face in 3D and check these things:
- The record's `wallGUID` is wall-2 and its room is the plan's room.
- Its `realSize` height is 2800 and its `marginFloor` is 140.
- The `Furniture01` renderer bounds match the face's width and height.

It should then open the panel with a double click and resize the plaster, to prove the click path works as well.